The network test suite covers socket logins and session handling, but not the account-server login that goes over HTTP. Nothing today checks that a client asking the account server for a login over HTTP gets a usable auth token back, or that the server list it receives points at the running game server. Without this, a regression in the HTTP send path, JSON decoding or server-list contents could slip through unnoticed. A test should exercise that login end to end against the test server.

The existing tests in NetTests drive the test server over the socket path, and the NetTestActions namespace holds small BaseAction subclasses that encode a request and decode only the part of the reply a test reads. Action 101, the account-server auth login, has no such test action, so Net.Instance.SendHttp with action 101 has nothing in the test project to build its request or parse its answer. I need an Action101 there that writes handler "VAuthLogin", the AccountID taken from the ActionParam (empty if it is missing), and ReqServerList set to 1, so that the server also returns its list.

The reply comes back as JSON, so in DecodePackage I read it with reader.httpReadValue into a small Answer class holding only AuthToken and serverListJson. I am guessing that both values arrive URL-escaped, so I unescape them with Uri.UnescapeDataString before putting them into the ActionResult. Keeping the Answer class minimal means the test does not depend on the rest of the auth data, whose full shape lives in the game's VResAuthData. I will keep the waiting and ordering notes in a comment on the class.

The test points NetWriter.SetUrl at server.HttpUrl with ResponseContentType.Json and no encryption flag. It sends 101 with both callbacks capturing the package, so a failure also ends RunUntil and does not hang. It then checks three things. ErrorCode must be 0. The token must be 32 characters long. serverListJson must contain "PublicIP":"<server.Address>", which shows the list points at the game server under test and not at some configured default.